The top window's countdown to the next planet is stored in fields called mTemp and mTempSpeed. Those names say nothing about what the values hold, even though the summary comment already calls it a distance in km. The tip-showing routine is also awkward to read: it copies the loaded object into a redundant local and calls the tip component "scrollViewItem". The names should match what the values actually are, so the code is easier to follow. Behavior must stay exactly the same.

In WinTop, OnUpdate subtracts dt * mTempSpeed from mTemp each frame. It then writes the truncated int into Behavior.Text_Temp as "距离下一个星球 … km". The doc comment already describes a countdown from 1,000,000 km falling 92 km per second, so "Temp" is just a poor name. I'll rename the pair to mDistance and mDistanceSpeed. Both are private fields, so only references inside this class need updating: the declaration, the subtraction, and the interpolated string. I'll keep the initial value 1000000 and the 92f speed.

I'm deliberately leaving Behavior.Text_Temp alone. It belongs to the auto-generated WinTopBehaviour, so renaming it here would go against the generator and touch the prefab binding. The comment about the value going below zero is also unchanged. No clamp is part of this rename.

In the tip routine, the awaited LoadGameObject result goes into "assets", is copied into "assetObj", and the component is named "scrollViewItem". That leftover name doesn't fit a tip. I'll await straight into assetObj and call the component "tip". The order of steps stays the same: get WinTop_Tip, parent it under Transform_TipLayout, await Show(msg, type), then UnloadGameObject(assetObj). That keeps the per-tip load and unload behavior the comment describes.

Nothing outside the file should need changing, since everything renamed is private or local. A quick search for mTemp in the project is still worth doing. A test would only confirm that the displayed km value and the tip stacking match what happened before.